Outside development, any unexpected server exception currently reaches the client with its raw message and a 400 status, as if the caller had made a mistake. Only deliberate, user-facing errors should keep their message. Anything else should come back as a generic 500 with the details kept in the log.

Right now OnException copies context.Exception.Message into the Error result for every exception and sets code to BadRequest. The ExceptionEx branch handles intended errors. The else branch only logs. So a database failure, such as saving a client with another tenant's key, returns its internal message as a 400. I'll keep the message when the exception is ExceptionEx or env.IsDevelopment() is true, and otherwise send "An unexpected error occurred." In the else branch I'll also set the code to InternalServerError, after logging the full exception. The existing IsDevelopment block further down stays as it is.

Several controllers throw a plain Exception for messages users are meant to see: "Invalid Captcha", "Bad Request" and the missing-template "File not found.". Those must become ExceptionEx, or they would turn into generic 500s. Other call sites may rely on this too and need a look. A test should run a production client against a cross-tenant saveclient call and check for a 500 and the generic message.